The profile panel has two problems. Pressing Set before tapping any avatar sends -1 to the change-avatar callback, unless the server's avatar type also happens to be -1, so an invalid avatar request goes out. Also, after the panel is disabled and enabled again, it stops reacting to link-account and change-password GUI events until a fresh Start runs. Pressing Set with nothing chosen should do nothing, and the panel should keep getting those events across disable/enable cycles.

Right now currentIndex starts at -1 and only changes when an avatar item is tapped. OnButtonSetClicked compares it only against ServerConnection.Instance.GetAvatarType() before calling onSetAvatarCallback. So an untapped -1 usually passes the check and goes out as a real avatar index. The fix I want is to also require currentIndex != -1 before comparing. I'd rather not seed currentIndex from the server avatar type on open, because that would change how the selection highlight and the "already equals" skip behave. Treating -1 as "nothing chosen" is the smallest change. The comment that says onSetAvatarCallback must be set still applies. It can still throw if the index is valid and the callback is null.

The listener problem comes from pairing the wrong lifecycle methods. AddGUIEventListener for GUI_USER_LINK_ACCOUNT and GUI_USER_CHANGE_PWD runs in Start, which fires once per object. RemoveGUIEventListener runs in OnDisable, which fires on every disable. Once removed, they never come back. Moving the removal into OnDestroy matches Start's once-per-lifetime timing. The other choice would be to move the registration into OnEnable so handlers would not fire while the panel is hidden, and OnGUINotify's effects on a hidden panel still need a look. I'm keeping Start/OnDestroy. One edge case is GUIManager.Instance being gone already during scene teardown when OnDestroy runs. That needs checking.

A test should cover three things. Set pressed with no tap must not call the callback. Set pressed with a tap matching the server type must not call it. After a disable/enable cycle, raising GUI_USER_CHANGE_PWD must still reach OnGUINotify.